The garage back button doesn't undo anything. A player who goes into the garage, picks a car, opens paint and then a palette can't step back out one screen at a time to the main menu. Each press should undo exactly one step: hide what that step opened, bring back what it hid, play its camera move backward and restore the state before it. On a first run, back should stay inert until the BRZ is chosen. Also, when the upgrades screen is closed and reopened it shows the card's original stats instead of the saved upgraded ones, so it misreports the car.

Today BackButton is little more than a record. It holds `state`, `Clickable` and `FromStory`, and each show button writes to `state` as the player moves forward. Nothing reads that state to walk back, so a press changes no screen. UpgradesManager has a separate fault. When it fills in a car it copies CarPR, CarStars, TopSpeed, Accel and Nitro straight from the CarLocked card. Those card fields are probably refreshed only when the garage list shows. So after a purchase, closing and reopening upgrades shows the old card numbers even though the higher values are saved under the car's keys.

For the back button I want BackButton to own the undo, with one switch on `state`. Every state already names the screen it entered, so each case knows three things: the menu to hide, the menu to show again, and the camera clip to reverse. The other option is an undo stack where every show button pushes its own inverse. That would mean changing every show button, and the stack would have to stay in step with the state enum that the buttons already keep. The switch reuses what is there. Most cases collapse into one helper that hides, shows and sets the state, plus a second that reverses a named camera clip. The test expects the clip to be playing at speed -1 from normalizedTime 1. The mods states look up their menus on the current car's CarCustomizationData, so I'll read that component from `carManager.Cars[carManager.CarIndex]` before the switch.

There are several edge cases. When `Clickable` is false the press returns at once, which is how the first run waits for the BRZ. Back from customization main has to pick atGarageFromStory or atGarage using `FromStory`, and it also has to re-show CarsMain and reverse CamToCar. Returning to the story menu must set `carSelect.isClickable` back to true. atUpgradesSub hides every pop-up and shows the tiles again without any camera move. Because the car lookup runs before the switch, `carManager` has to be wired even for a plain garage-to-main press, so the tests must wire it too. The main menu's MenuIn animation should probably run at speed -1 while the player is in the garage and at 1 again once back on main. I still need to check where that reversal lives.

For the stats I'll have UpgradesManager read each value with PlayerPrefs.GetInt, falling back to the card's value when nothing is saved. That way a fresh car still shows its card numbers. Refreshing the card instead would tie the upgrades screen to the garage list being shown, which is the coupling that causes the bug in the first place. The keys have to match the ones the purchase code writes, such as GTRTopSpeed and GTRCarPR.

The back button also needs the objects it restores: MainMenu, GarageMenu, CarsMain, the colour and palette objects, the upgrades objects and blackMarketManager. The show buttons in the scene must then be wired into those fields.

The tests should cover the whole flow end to end. On a first run, back does nothing until the BRZ is clicked. Then one press returns to CarsMain with CamToCar reversed, and the next press returns to main. A second pass goes garage, car, paint, body palette, and then undoes each step in turn, checking the active objects, the state, the reversed CamToBodyPaint clip and the MenuIn speed. For upgrades, I'll buy twice with a close and reopen in between. Each buy must add the shown amount to the saved top speed, and each reopen must show the saved speed and PR. A table-driven menu test can cover the single-step returns, including the story paths.